The login-control test only asserts that some error text appears after a wrong password, so it passes even when the message lookup yields nothing meaningful. It should confirm that the user sees the actual registered "パスワードが違います。" message, which proves the message system is wired up.

Right now the wrong-password test builds a form with a Menu_LoginControl, drives it, and at the end only checks Assert.NotEmpty on the captured error. Nothing registers message code 75001014 beforehand, so the lookup probably falls back to some placeholder or code-based text. The assertion can't tell that apart from the real message. To pin the real text, the test needs a message table in place before the form is created.

I'll define a small MsgConstBasicClass subclass inside the test that adds 75001014 with "パスワードが違います。" at level 4. I'll feed it through MsgCDClass.CollectMessage, then call MonitorMsgManageClass.InitializeDataSet, the same way the other test registers its own table rather than relying on the production constant classes. Then the assertion becomes an exact Assert.Equal on that string. The existing checks stay as they are: the results list equals a single true, and the control ends up disposed.